The enemy car can't be fought. The player's bullets and bombs pass through it without effect, and it never appears on the minimap. On levels with no marked target, the minimap arrow stops turning with the helicopter's heading, and the player has no dot of their own in the map's centre. Allied tanks also take so many shells to destroy that protecting them hardly matters. The car should take damage at the selected helicopter's gun and bomb power until it smokes and goes. It should show on the map. The player should have a white centre dot. Ally tanks should fall far sooner.

The scene builder creates the enemy car with only a NavMeshAgent and the enemycar script. It has no collider, no layer and no map marker, so nothing the player fires can register on it. The bullet is being taught to pass the hit point and the helicopter's Bulletpower or BombPower to enemycar.bulethit. For that to work, the car needs a collider and should sit on the "enemy" layer, probably so that raycasts and targeting treat it like the other enemies. I'll give it a box sized to the car, using the same Box call as the ally tank, and a MapMarker so it shows on the minimap. The player helicopter gets a white MapMarker too. The minimap arrow seems to be driven from the marker pass, so on a level with no marked units it probably never updated. Giving the player a marker keeps the arrow on its heading everywhere, which is simpler than adding a separate update path for the arrow. Ally tanks drop from 400 to 60 health, so an enemy shell's 5 points now matters.

Other things change with this. The minimap test now expects seven markers on level 11, with the player's white one included. The ally shell test expects 55 after one hit. New tests should pin three things down. A bomb takes 40 off the car's 100 health. Each gun hit takes a multiple of 10 off, until the engine smoke shows and the car is destroyed. The arrow still tracks the heading on level 14, which has no marked target.